Several things in the main oscilloscope form misbehave. Channel B and the A+B trace do not draw properly because each point opens a new line primitive. Channel B sync ignores the channel's vertical offset, unlike channel A. Scaling boxes misread decimals ("1.25" is not 1.25), overflow on long input, and an emptied box gives a zero scale that crashes the cursor readout. Changing volts per division leaves data acquisition stopped. A failed device open warns "aborting" but carries on. Zero-correction duty buttons wrap past 255 or 0. All of these should simply work as the user expects.

The drawing code for the A+B trace and for channel B calls Gl.glBegin inside the per-point loop, and there is only one Gl.glEnd after the loop. Nested glBegin calls without a matching glEnd are invalid in OpenGL, so these traces come out broken. For A+B, each iteration emits a vertex pair meant as one GL_LINES segment. For B, each iteration emits one vertex meant for a GL_LINE_STRIP. The fix is to open the primitive once before the loop and keep the existing glEnd after it. The primitive types stay as they are; they already match the way each loop emits vertices.

SynchronizationB looks for samples in IOBuf_B within a band of plus or minus 10 around Null. Its own summary says it works like SynchronizationA but without subtracting Displase_B. So once channel B is shifted vertically, the trigger band no longer sits where the trace is, and sync fails or latches at the wrong point. I will centre the band on Null - Displase_B and correct the summary. The shift still goes to temp_Null_B.

ScallingTextBoxSplit treats the second digit group as a count of tenths, so "1.25" becomes (10 + 25) / 10 = 3.5 and "2.05" becomes 2.5. It parses with Int16.Parse, which throws above 32767. I will parse the whole part as a double. For the fractional part I will parse "0." plus the digits with the invariant culture, so the result does not depend on the user's decimal separator, and add the two parts. Empty text or a trailing separator still returns 0. Measurements.Cursors divides by each scale, and Convert.ToInt32 throws on the result of a zero scale. So in the handler that reads all four boxes, I will replace any non-positive scale with 1 before Info_Refresh. Clamping there, rather than inside the parser, keeps the parser's documented 0 return intact.

The two volts-per-division handlers set Read_USB_Timer.Enabled to false and do not turn it back on before returning, so acquisition silently stops after a range change. Unconditionally enabling it would be wrong too: it could start the timer in demo mode or while the user has it paused. So I will save the previous state and restore it after InfoPictureBox.Refresh. At startup, when DriverInterface.Status is non-zero and the driver-missing demo case does not apply, the message says the application is aborting, yet Glut_Init and preference still run. I will call Application.Exit and return right after the message. It is probably worth checking that returning early from that startup routine leaves nothing half-initialised that runs on shutdown.

The correction buttons do plain byte arithmetic on PWM_DUTY_A and PWM_DUTY_B, so 255 + 1 wraps to 0 before Change_PWM_DUTY clamps it. The stored value then drifts away from what the hardware gets. I will stop stepping at 254 upward and at 1 downward, the range Change_PWM_DUTY sends, and update the comment. This ties in with the numeric-updown path elsewhere now sending the stored duty directly, and with the zero-correction dialog now reloading the saved base.

Tests should pin down the following. ScallingTextBoxSplit gives 1.25 for "1.25", 2.05 for "2.05", 3 for "3" and 0 for "" or "2.", and does not throw on "40000". The handler never leaves a scale at 0. The duty buttons hold at 254 and 1. The timer state before a volts-per-division change equals the state after it. Channel B sync succeeds with a non-zero Displase_B. The drawing fix is best confirmed visually.